The comments in the phone job tests tag each test with a job number, such as "J38:" or "J25–J30:". These numbers point at a numbering scheme a reader of the tests cannot see or look up. They mean nothing on their own and they go stale whenever the jobs are renumbered. In the order tests they even appear out of sequence. Each class and test comment should say what is covered in plain words, with no job numbers. That way the tests read on their own, and reorganising the job list cannot leave the comments wrong.

Right now the class comment in InfoTests opens with "J38–J42:" and says "J43 (LocationPage) has no test". Each test comment also starts with its own label, J38 through J42. The other job test classes do the same: OrderTests with J25–J30, CartTests with J13–J16, AccountAccessTests with J1–J5. The numbers are tied to an outside list of jobs. Inside the test project the text after the label already says what each test checks, so the label adds nothing a reader can use. It also drifts. In OrderTests the pay test carries J25 and sits after J30.

I mean to strip the label and capitalise the first word of what's left, so each comment still reads as a sentence. Keeping the numbers but fixing their order would still leave them pointing at something nobody in this project can open. A few comments use the number as a reference, and those need rewording rather than plain deletion. "J43 (LocationPage)" becomes just "LocationPage". In OrderTests, "J30's error path" becomes "Modifying an order, its error path". In CartTests, "(J16's copy)" becomes "(as the lists test does)". The explanation that LocationPage's FinderShop entry sits in no menu group should stay word for word, because it is the real reason that page has no test.

Other job test files probably carry the same labels, so I'll search the test folder for any leftover "J" plus digit patterns and fix them the same way. Nothing executable changes: the test names, attributes, the Splat collection and the assertions all stay the same. No new test is needed. A build plus the existing test run confirms nothing broke, and a final search for the labels confirms none are left.